Charts currently show alerts that do not belong on them. Any alert whose symbol matches the chart is drawn, including time, order and account alerts, because the chart never sees a "not shown on a chart" value. Indicator alerts are also handled inconsistently: when a chart alert is removed, its indicator part is left behind. The chart's alert kinds should follow the alert types the terminal actually uses. Only quote alerts and indicator-change alerts should appear, and an indicator alert should appear only on the chart it was created for.

Today the chart page filters alerts in two places: UpdateAlerts, and the handler that reacts to alert changes. Both keep an alert if `alert.AlertType.ToChartAlertType() != ChartAlertType.None` and the symbol matches. Both identify indicator alerts through `AlertType.IndicatorBase` and `AlertChartIndicatorChange?.ChartName`. When a stale chart alert is removed, its indicator side is cleared only if `oldAlert.AlertType == ChartAlertType.IndicatorAlert`.

The mapping extension is the root problem. It returns Indicator, Chart or Price, and its default is Price, so it never returns None. The None check therefore filters nothing, and every alert on the symbol reaches the chart. It also never returns IndicatorAlert, so the removal branch that calls `Indicators.RemoveAlert(oldAlert)` never runs. The alert type names are being aligned across the terminal at the same time, and ChartAlertType is being cut down to Other, Quotes and ChartIndicatorChange. ToChartAlertType will map ChartIndicatorChange and Quotes directly and send everything else to Other. That makes Other the real sentinel for alerts the chart ignores.

I could keep a separate None member and make the default return it. But Other already has that meaning, and it is the only member without a Description. Keeping both would bring back the ambiguity. So the page should compare against Other, test indicator alerts with `AlertType.ChartIndicatorChange`, and test the chart-side alert with `ChartAlertType.ChartIndicatorChange`. The enum trim forces this anyway, since None and IndicatorAlert stop compiling.

Edge cases stay the same. Because of the null-conditional, an indicator alert with no AlertChartIndicatorChange counts as not belonging to this chart's Name, so UpdateAlerts skips it and the change handler treats it as not qualifying. The `chartName` argument in UpdateAlerts still controls `Indicators.AddReplaceAlert` separately from the Name check, and I keep that split. On the deletion path, the indicator side is cleared only for this chart's own indicator alerts.

Everything else that switches on ChartAlertType or the old AlertType names also needs a look. That includes the chart model, the alerts grid and the service mappers, which are being renamed in the same pass. Tests should check these cases. A time or order alert on the chart's symbol is not added. A Quotes alert is added. A ChartIndicatorChange alert whose ChartName differs from Name is skipped. When an indicator alert stops qualifying, it is removed from both Alerts and Indicators.